Several test classes build master data (business units, countries, departments, document types, folders, metadata and user groups) with hand-written INSERT statements against the tables. That skips the application's own save logic. It also repeats the same setup code across files, and it breaks whenever the schema or the save rules change. The tests should create this data through the same master-data saves the application uses, from one shared place on the test database fixture. They should then get back the ids of what they created. This keeps the fixtures realistic and the test files short.

Today each test class carries its own private helpers. One has Insert with LAST_INSERT_ID, one has Country, one has DocumentType and MetadataField. They write straight into BusinessUnits, Countries, Departments, DocumentTypes, DocumentTypeFolders, Metadata and UserGroups, and into the link tables, with raw SQL. One class also has a private Master<T> that opens a fresh factory per call, because some IMasterAccess jobs leave their reader open. The rows these helpers make can differ from what the real saves produce. Folder UniqueFolderIDs are picked by hand, parent ids are NULL where the app might use 0, and link tables are filled directly. So the tests depend on table layout rather than on the data-access contract.

I'll move Master<T> onto the shared fixture so every class can use it. On top of it I'll add SaveDocumentType, SaveMetadata, SaveDepartment, SaveCountry and SaveBusinessUnit. Each calls the matching IMasterAccess save. The saves probably don't return the new id, so each helper then reads the list back and picks the row by name with Single. Names must therefore be unique, and the callers already build them from GUIDs or a tag. For document types I'll take the next folder ids from GetMaxUniqueFolderIDInDocType. The first folder becomes a root with parent 0 and the rest hang under it. This avoids clashes with the fixed ids 1 and 2 the old code used. For countries I'll list with PageSize 0 and need to check that this really returns every row rather than none. For metadata I'll use GetMetaDataList(null, false) and need to check that it includes every field.

Callers then build hierarchies bottom-up: document types, then a department holding them, then a country holding the department, then a business unit holding the country. Folder ids come back through GetFoldersInDocType. That relies on its ordering returning the root before the child, which is worth confirming. The other classes drop their raw-SQL helpers and unused usings. The private Master delegates to the fixture. User groups go through SaveUserGroup and are found with GetUserGroupbyUserType.

The existing tests are what pin this down. They still need to pass with data made by the real saves, including the count of rows written by a business unit save. If a lookup by name ever finds zero or two rows, the Single call fails loudly. That points either to a name collision or to a save that silently wrote nothing.